The V1 safety-profile deserializer labels what it reads with names that do not match what the values mean. Score ranges are called reference and target categories. Validation items are called trip delays, lengths and speeds. Scoring items are called urban speed limits and cornering, and their pairs are called unit type and score. Speed limits are called trip and drive limits. This misleads anyone who maintains the format, and the names should line up with the safety profile DTOs. The fix must keep reading exactly the same bytes in the same order, so existing serialized profiles still load.

The V1 reader methods in this serializer build the score range, score validation, scoring and speed limit DTOs by passing named arguments. Each value comes from a sequential DeserializationStream call. Score ranges are two ReadInt32 calls. Validation settings are a ReadBoolean followed by five items, and each item is a boolean and a double. Scoring settings are nine items, and each item is two Int32 values. Speed limits are two ReadDouble calls. The argument names and the comments above them describe a model of trip start delays, trip lengths, urban and extra-urban limits, and "unit type / score" pairs. That is not what a safe-driving profile holds.

The real meanings are minimum satisfactory and minimum good scores. Validation covers a minimum mileage plus limits on acceleration, braking and left and right turning defiance counts per 100 km. Scoring covers allowed and critical speed defiance duration, the per-100 km defiance counts, seat belt and beams duration, and motor rotation count per hour. Each of those scoring items is a penalty point coefficient followed by a scoring weight. Speed limits are an allowed speed and a critical speed in km/h. Named arguments in C# must match the constructor parameter names. Since I am changing only this file, the DTO constructors probably already declare the new names. I should confirm that for each DTO before relying on it.

I want to rename only, at the call sites and in the comments, and leave the read sequence alone. Reordering the named arguments to some other "logical" order would be tempting, but the order of the read calls is the wire format. C# evaluates named arguments in the order they are written, not in parameter order, so moving one changes which bytes feed which field. I keep every ReadInt32, ReadBoolean and ReadDouble in its current position. Only the label beside each call changes. Each comment then states the true field order for the next reader.

The subtle part is the mapping itself. The nth read has to land in the parameter that really represents the nth value the writer emits. I need to check the matching writer, or the format description, to make sure minMileageKm really comes first among the validation items, and that allowed speed comes before critical speed. The same goes for penaltyPointCoefficient before scoringWeight. A rename with a misaligned meaning would compile and still be wrong. One parameter is spelled turningLeftDefainceCountPer100Km. The reason for that spelling is unclear, and the argument has to match whatever the DTO actually declares. I need to check that rather than "correct" it here, because a mismatch will not compile.

Nothing else in this file needs to change. ReadScoreValidationSettingsItemV1 and ReadScoringSettingsItemV1 keep their names and their doc comments about the shared item shape. Any other code that still refers to the old property names on these DTOs is worth a search, though I expect the DTO side is already consistent.

A test should write a V1 stream with a distinct value in every slot. It should then deserialize that stream and assert each value on its newly named property. For example, the first Int32 of a score range should end up in MinSatisfactoryScore, the validation enabled flag in the score-validation-enabled property, the seventh scoring pair in the seat belt item, and the second double of the speed limit in the critical speed. Distinct values are what catch a swapped pair. A round trip through the serializer's writer, if there is one, would also show that the layout has not shifted.